If a worker leases a message, marks it as sending, and then dies without recording a result, the message stays stuck in the sending state for good. The queue never hands it out again. Once the lease has expired, such a message should become leasable again so the send is retried rather than silently stalled.

LeaseOldestPendingAsync only selects rows where state='pending'. It also requires that the retry time has passed or was never set, and that there is no unexpired lease. A row that moved to 'sending' under a lease is invisible to it forever if the worker crashed before writing an outcome. The lease expiry check already exists in the query, but it is never reached for such rows because the state filter excludes them first.

The narrowest fix is to widen the state filter to include 'sending'. The existing lease_expires_at guard then keeps a live sender's row from being stolen, and it releases the row only after the lease runs out. I prefer this to a separate sweeper that resets stale rows to pending, because it reuses the guards already in place and ordering by created_at and seq still applies. I also update the doc comment and the inline comment to match.

One edge case needs care: a sending row with a NULL lease_expires_at would now be leasable at once. Whether such rows can exist probably needs a look. A test should mark a row as sending with an expired lease and check that it is leased. A second case should check that a row with an unexpired lease is not leased.